The resource platform and the lab platform links in the cloud resource code all point at one fixed server address. A school or lab that runs its own server cannot use them without rebuilding the application. Each machine should be able to say where these platforms live by setting a `ResourceHost` string value under `HKCU\Software\TalmeRen`. When that value is missing or empty, the links should fall back to the local machine. The existing ports (8080 for resources, 82 for the lab) and paths should stay the same. This lets one build be deployed against different servers.

Today `CloudResource` hard-codes the same server address in six places. Four are the instance fields: `ResourcePlatformUrl`, `resourceLoginUrl`, `LibPlatformUrl` and `libLoginUrl`. Two are the home URLs built inline when the browser is launched: `strResourceHome`, which appends the token to the `ViewIndexHtml` path on port 8080, and `LibPlatformHome`, which appends it to `lab_index.html` on port 82. Because the host is repeated as a literal, the only way to retarget a deployment is to edit and rebuild, and missing one of the six leaves the login and launch going to different servers.

I want a single source for the host, and I am making it a `private static readonly string ResourceHost`. It has to be static because the instance field initializers are built from it, and C# does not let a field initializer refer to another instance field. It is read through `RegistHelper.GetRegistData` from `Registry.CurrentUser`, under `Software\TalmeRen` with the name `ResourceHost`. I use the helper because it is already available, rather than adding a new reading path. I still need to check what it returns when the key or value does not exist. My guess is null or an empty string, so I treat both the same way with `string.IsNullOrEmpty` and fall back to the local loopback address. Everything else in each URL is kept byte-for-byte: the scheme, the ports and the paths. Only the host becomes configurable.

There are some edges here. The value is read once per process, so changing the registry needs a restart. The value is expected to be a bare host name or address, so a value that includes a scheme or port would produce a malformed URL. The two launch methods must use the same field, otherwise the login and the opened page could diverge. A test should check two things. First, with no registry value, all six URLs use the local host with ports 8080 and 82. Second, with a value set, every URL carries that host. Because the field is a static read, such a test probably needs its own process or has to set the value before the type loads.